A flying enemy in random mode that has only one waypoint crashes: once it reaches that waypoint and picks its next target, an index error is thrown. It should simply keep returning to its single waypoint, so levels can safely use one-point random flyers.

In GetNextRandomWaypoint, random mode copies waypoints into a list and removes next_waypoint whenever it is non-null, so the same point is never chosen twice in a row. With a single waypoint that is also the current target, the list ends up empty. Random.Range(0, 0) then returns 0, and indexing the empty list throws. The comment even notes this case. The fix I want is to exclude the current target only when the list holds more than one entry. That keeps the no-repeat rule wherever it makes sense and returns the lone waypoint otherwise. I prefer this to a special early return because the selection still goes through one path. The doc summary and the inline comment need rewording to match.

For the test, I add a third foe to the existing flying setup in EnemyTests. It gets one waypoint, fly_speed 200 and delayBetweenFlights 0.1f, and leaves random unset like the wanderer, probably relying on the default. It should run through several flight cycles without an exception while the other foes keep their checks.